The mapping tooltip on a signal pane lists only the variable and a single "Device" entry, so users cannot see which specific platform, or which type of platform (such as Offline), a mapped variable belongs to. The tooltip should show both, so users can tell mappings apart at a glance.

Today `GetMappingTooltip` on a `SignalPane` starts with the variable path and then a "Device:" line naming the platform. That one label hides whether the mapping is to a particular platform instance or to a kind of platform, and it leaves out the platform type completely. I want the tooltip to begin with "Variable: …", then "Platform Specific: Platform", then "Platform Type: Offline" for the mapped signal in this test. I will tighten the `StartsWith` assertion to match that, so a later relabel or reorder of these lines is caught. Whatever builds the tooltip text needs to get the platform type from the mapping, and I still need to check where that comes from.

In the same test I also want to cover a boundary of `ViewHelper.GetVariableID`. When its first argument is null and the signal name is "Signal_2", it should return false and not throw. The Ctrl+B path already gives "Platform:Model/Engine/Speed" through the adapter, so only the null-context case needs a new assertion.